When an update is unpacked and the extraction fails, the downloaded zip archive stays behind in the download directory. Leftover archives pile up and may be picked up again on later runs. The downloaded archive should always be removed once unpacking has been attempted, even when unpacking throws.

Right now the updater finds the downloaded archive named after latestVersion in config.DownloadDir. It calls Zipper.DoUnZipDir with config.ZipPassword and deletes the file only afterwards. If the unzip throws, for example because of a wrong password or a corrupt archive, the exception skips the File.Delete and the zip is left in the directory. I want the delete to run whatever the extraction does. So I wrap the unzip in try and move the delete into finally. The exception still propagates, and I deliberately don't catch it here. Swallowing it would hide the failure and let the code go on to replace the old version directory with a half-extracted one.

One edge case: File.Delete inside finally could itself throw if the file is locked. That would replace the original exception, so it's worth keeping in mind. For tests, the successful-update test should assert that no *.zip remains in the app directory. A failing-extraction case, such as a wrong password, should also check that the archive is gone and that the update reports failure.